Several test classes simulate a left-button press on a cell label's picture the same way. Each one finds the "pctContent" child and invokes OnMouseDown by reflection, written out in full every time and in two different styles. The tests should express "press this cell's picture at a point" once, so they read clearly and stay consistent.

Today EditTests offers a shared Raise helper that invokes a protected Control method by reflection. OnlineTests and CellsTests use it to press a cell's picture. Each call repeats the lookup of the "pctContent" child through Controls.Find(..., True).Single() and builds a MouseEventArgs for the left button with one click. One place in CellsTests skips Raise entirely and calls GetType(Control).GetMethod("OnMouseDown", ...) inline. The duplication hides what the test means and leaves the lookup spread across files.

I'll add a Friend Shared PressPicture(label, x, y) next to Raise in EditTests. It is Friend so the other test classes can reach it, and it delegates to Raise so the reflection stays in one place. I'll then replace every such press in OnlineTests and CellsTests, keeping the coordinates they use, including the ones that depend on Height \ 2. The behaviour of the tests should stay the same. Single() still fails loudly if a label has no picture or more than one, which is what I want.